In PlayerTutorialLookAt, the variable that tracks the best look-at target is named `aimdegree`. It actually holds a distance along the view direction, not an angle. That misleads anyone tuning or debugging target selection. The name should say what the value is, and behaviour should stay the same.

The loop over `raylist` scores each hit as the dot product of `transform.forward` with the vector from `transform.position` to the hit point. It keeps the smallest score in `aimdegree` and its index in `bestguess`. Because `transform.forward` is probably a unit vector, that score is the signed distance of the hit along the view direction, not an angle. The comment already says it picks the nearest hit, the one not hidden behind another. The name `aimdegree` contradicts that, and someone could "fix" the math to compare angles. I'll rename it to `aimdistance`.

An alternative is to normalize and compare angles. That would change which target wins, so I'm keeping this a pure rename. The comparison, the `float.MaxValue` seed and the `bestguess` starting value of -1 stay exactly as they are. Hits behind the camera would give negative scores and win, and that stays unchanged. I'm doing the same kind of clarity rename in PickupObject, where `leftHand` is reused for the right hand. Nothing new needs testing, but an existing check that the nearest hit along forward is chosen should still pass.